The site tests start the platform server only after making the admin account with -editAdminAccount. Several command-line jobs that administrators run by hand with the server stopped are never exercised against the built site: resetting the admin password with -resetAdminAccount, creating the sample data with -createSampleData, and trying a serial with -addSerial. Running the same exe as a service under mono-service, as the README describes, is never checked either. The tests also cannot see the redirects the site sends back. All of this should be covered so these paths don't break unnoticed.

Today `SiteServer` copies the built site without its App_Data into a temp folder. It runs the exe once with -editAdminAccount and `AdminPassword`, then starts a console run and waits in `WaitForPort` until the port answers. `server` is readonly, and `WaitForPort` gives up if the deadline passes or `server` has exited. `Client()` builds a handler with cookies off but redirects on, so a test only ever sees the page at the end of a redirect chain.

I want the fixture to act like an administrator setting up a machine. First it makes the account with one password. Then it changes that password with -resetAdminAccount, creates the sample data, and tries a made-up serial, each time with the server stopped. Only then does it start serving. If the account is made with a distinct `FirstPassword` and reset to `AdminPassword`, every existing test that logs in with `AdminPassword` also checks that the reset really took effect. I don't need a separate assertion for that. The serial run is different. A made-up serial should not be accepted, so I won't assert on its exit code. Instead I'll capture just the text that run wrote into `AddSerialOutput`. To do that I read `output.Length` under the lock before the run and slice from that point afterwards. Tests can then check what the command reported. Because the handlers append asynchronously, a trailing line might probably arrive late, so a test should check for a phrase rather than expect exact text.

For the service path I'll add an `AsService` method that takes an action. It kills the console run, starts `mono-service` with a lock file in the temp root, `-d:` set to the server directory and the exe with `-asservice`, waits for the port, and runs the action. In a finally block it ends the service the way mono-service's usage says: it reads the pid from the lock file, runs `kill` on it, and polls `/proc/<pid>` up to 120 times at 500 ms intervals. After that it starts the console server again, so later tests in the class still have a server. That is why `server` can no longer be readonly. The method returns whether the process went away, and the caller asserts on that. Process launching splits into a general `Start(file, arguments)` so mono-service and kill get the same environment and output capture.

`WaitForPort` needs a process argument. The mono-service launcher may hand off to the service and exit while the service is still coming up. Treating its exit as a failure would be wrong, so the early-exit check only applies when the process is the console `server`. In every other case, only the one-minute deadline ends the wait.

Every run gets `HTTPAPI_URLACL_FILE` pointing at a file in the temp root. This keeps each fixture's URL reservations apart from the machine's and from other fixtures, and lets a test read what the server reserved. `AclFile` is set before the first run for that reason. The client turns off `AllowAutoRedirect` so tests can assert on the status and Location of redirects, for example after signing in. Existing tests that relied on redirects being followed probably need a look.

The tests should check these things: the admin signs in with `AdminPassword` and not `FirstPassword`; the sample data shows up through the site; `AddSerialOutput` reports that the serial was refused; `AsService` serves pages and returns true; and the reservations file contains an entry after the server starts.